When the reader list is refreshed after an import-readers command, any failure while fetching readers or Assa Abloy doors from the server escapes unhandled. The long-running task indicator for the import never finishes, and the user gets no readable error message. Instead, a failed request should end the import-readers long task, show the server or network error in the form's content area the same way other requests do, and stop the refresh cleanly. The UI should never be left stuck on a busy indicator because a refresh call failed.

Right now, the method that handles the import-readers response gets the reader list through the IReaders service from the App's service provider. It syncs that list into the cached `list` in place, adding items the server returned and removing ones it no longer returns. If a door list is already cached through `globalData.Cache.Get<AssaAbloyDoor>()`, it then gets the doors through IDoors and syncs them the same way. Neither awaited GetList call is guarded. An HTTP or deserialization failure therefore leaves the method without calling `form.LongTask.Finish(LongTaskType.SendImportReadersCommand)` and without telling the user anything. The early-return path just above probably already finishes the long task, so this path is the outlier.

I'll wrap the whole reader-and-door refresh in one try/catch rather than guarding each call separately. A failure at any point leaves the sync unfinished anyway, and the response is the same either way. In the catch I finish the SendImportReadersCommand long task, pass the exception to `HttpExceptionParcer.RequestErrorParce(form.ContentHolder, ex)` so the error is shown the same way as elsewhere, and return. The sync logic itself stays as it is, including the reliance on Except using the item type's equality. One edge case is a failure during the door fetch after readers have already synced: the reader list keeps its updated contents and only the doors stay stale. That is acceptable, since the next refresh fixes it. I should still check whether the success path finishes the long task somewhere after this block, because the catch must not double-finish or skip it.

A test should make IReaders.GetList throw and check three things: the long task is finished, RequestErrorParce receives the exception, and the cached list is unchanged. A second case should make only IDoors.GetList throw with a cached door list present, and check that readers are synced while the error is still reported.